In the AMS group-assignment code, the local variable that holds the modeling API is called `modelApi2`. The numeric suffix suggests there is another such variable somewhere, which makes readers stop and look for it. I want a clear, conventional name so the extra-groups block reads naturally. Behaviour must stay exactly the same: the same groups are ensured and filled with the same frames and slab shells.

The block that handles input.ExtraGroups casts api to IAMSModelingApi and stores it in `modelApi2`. That variable then calls EnsureGroup and AddToGroup for each trimmed, de-duplicated group name. The "2" suffix is unclear and carries no meaning. It reads as if a first modeling-API variable exists in this scope. I plan to rename it to `modelApi`. This is a pure rename of the declaration, the null check and both call sites. Nothing else changes: the cast, the ExtraGroups/FrameIndices guard, the case-insensitive `touched` de-duplication, the asSlab test against SlabGroups and SlabShells, and the try/catch.

The one real risk is a name clash. Before renaming I still need to confirm that no other `modelApi` is declared in an enclosing or sibling scope of this method. If one is, C# will reject the shadowing or the reuse will be confusing. Similar suffix-style names elsewhere, such as inLength0, seg/seg1 and i8, are getting the same treatment, so this rename fits that pass. No new test is needed. Existing tests of group assignment, with and without slab groups matching, should pass unchanged.